Scene objects tagged to be hidden on Android are hidden on every device, iPhone included, and objects tagged for iOS are never hidden. Each tagged object should go inactive only when the game is running on the platform it names, so platform-specific hints appear where they belong.

Right now DisableOnPlatform.Start sets the object inactive whenever its platform field is Android. It never checks where the game is actually running, so an "Android" object disappears on iPhone, and an IOS-tagged object stays active everywhere. The fix is to compare the field with Application.platform. Android pairs with RuntimePlatform.Android and IOS pairs with RuntimePlatform.IPhonePlayer. On any other runtime, such as the editor, both kinds of object stay active, and I accept that.

The test should set the host platform to IPhonePlayer and start the "splash" scene with two objects, one tagged Android and one tagged IOS. After a frame, the Android one must still be active and the iOS one must be inactive. This pins down both halves of the condition: the match on the iOS side, and the removal of the unconditional Android rule. The test probably relies on Host.platform feeding Application.platform, and that should get a quick check.